When the bridge starts a new download on a shared web request field, it overwrites the previous request without disposing of it. Repeated asset bundle, texture or audio loads therefore leak native request resources. Each new download should release the previous request before replacing it.

In this bridge class, `DownloadAsset` and the generic texture/audio setup assign a fresh `UnityWebRequest` to the `webRequest` field each time. Whatever request was stored there is simply dropped. Unity web requests hold native handles and should be disposed, so the old object lingers until finalization or never gets cleaned up. The asset bundle manager now lets concurrent callers share a download, and callbacks may request again. Because of that, the same bridge is probably reused more often, and the leak matters more.

The simplest fix is a null-checked `Dispose()` right before each assignment: in `DownloadAsset`, in the `Texture2D` branch and in the `AudioClip` branch. Disposing after completion instead would depend on every caller reading results first, which I can't guarantee here. The sibling bridge files need the same guard so they behave alike. One edge case: if a caller still holds a reference to the old request, disposing it now invalidates that reference. That should be checked. A test should issue back-to-back downloads and confirm results still arrive.